In the kiosk receipt flow, the code that sends a receipt by email or SMS calls every dialog view model it configures `removeMessageVM`. That covers the "email sent", "email validation failed", "SMS sent" and "SMS validation failed" view models. The name suggests a message-removal dialog that has nothing to do with receipts, so a reader has to check the declared type each time to know which dialog is being set up. I want each of these locals to have a name that says which dialog it configures. This is a readability cleanup only, and the flow must behave exactly as it does now.

The email branch and the SMS branch both check the input before doing anything. Email needs a non-empty address that `emailValidator` accepts. SMS needs a number that `phoneNumberValidator` accepts and whose length is at least 10. Both also need a non-null transaction `e`. On success, the code queues a message through `equipmentRepository.AddMessage` and then resolves the matching "sent successfully" view model from `App.Current.Services`. It sets `transaction`, `isAutoMessage` and `ReturnType` to `UserAccountControl`, then sends a `DialogWindowMessage` through `WeakReferenceMessenger`. On failure, it resolves the matching "validation failed" view model, sets `ReturnType` back to the email or SMS entry control, and passes along the rejected `Email` or `PhoneNumber`. All four view models are held in a local named `removeMessageVM`.

That name is the whole problem. It is unclear why it was chosen, and it does not describe any of the four objects. Because the same name is reused across four scopes for four different types, it reads like one shared object when it is not. Anyone adding a property to one dialog, or tracing which view model a `DialogWindowMessage` is paired with, has to go back to the declaration to find out.

I'll give each local a name that matches its type: `emailSentViewModel`, `emailValidationFailedViewModel`, `smsSentViewModel` and `smsValidationFailedViewModel`. I considered writing `var` and keeping one generic name, but an explicit type with a specific name reads best next to the generic `GetService<T>` call. Pulling the four blocks into a shared helper is also tempting, since they look similar. However, they set different properties, with `Email` versus `PhoneNumber` and with or without `transaction`, so a helper would add parameters and indirection for little gain. I'll leave that for a separate change if it is ever wanted.

The rename has to be complete inside each block. Every use of the local, including any that sits in the `DialogWindowMessage` initializer below the property assignments, must move to the new name. Otherwise the code either fails to compile or, worse, picks up some other symbol in scope. The locals are scoped to their `if` and `else` blocks, so the new names cannot clash with each other. I'll still check the surrounding class for a field or property with the same names, because a shadowing local could make later code ambiguous. Nothing outside this file should refer to these locals, but a quick search for `removeMessageVM` across the project will show whether the name was copied into other controls that deserve the same treatment.

This doesn't need a new test. What any existing or future test should pin down is that behavior is unchanged. With a valid email or phone and a non-null transaction, one message is queued and the "sent" view model carries that transaction with `isAutoMessage` true and `ReturnType` set to `UserAccountControl`. With invalid input, the "validation failed" view model holds the rejected value and returns to the correct entry control. A clean build plus those checks is enough to confirm the rename.